The hero menu tests cover how achievements are earned, rewarded and saved, but they never check the achievement popup window. Today nothing verifies that a new achievement shows its window with the right name and reward text. Nothing checks that "next" steps through several new achievements and that closing the window saves them, so they are neither shown as new nor rewarded again after a restart. The share button reopening a done achievement's window is also untested. Separately, the skill tutorial's press-and-confirm step has no coverage. That step must wait for the buy confirmation with the menu locked, then finish. These behaviours should be pinned down by tests.

The current achievement tests stop at money and item bag checks. The achievement-granting test confirms 1300 money and item 1010. The save test calls PlayerData.SavePlayerData by hand, restarts, and asserts a single entry in playerAchievement. That explicit save hides the real path: in the game, it is probably closing the GUIAchievement window that saves. The test fixture builds the hero menu without any GUIAchievement setup, so the window cannot really be driven.

First I give the fixture a GUIAchievement child. It gets SpriteText fields for name, reward, content and share, each with a LanguageChanger, plus the icon and check sprites. Its Cancel UIButton invokes OnButtonRelease on a ButtonCancel. Then the existing reward test can also assert that the window is showing. It can check that achString holds the 10001 text and that rewardString is UI text 58 followed by the reward text of that achievement's intRewardTextID.

I rewrite the save test instead of adding a new one. The slot setup raises the first two characters to level 10 so that a second achievement, 10006, is earned as well. Tapping next should move to 10006. A second tap should close the window and empty newAchievement. I drop the manual SavePlayerData call on purpose, so the test proves that closing the window persists the game. After Restart, money stays 1300 and playerAchievement holds 2 entries. The window must not reopen, because nothing is new. Pressing the first button's shareButton should reopen the window for 10001, and next should close it. After the restart I look the cancel button up again; the old reference belongs to the previous scene.

The tests need to tap a UIButton, and today the only UIButton helper is Press. I generalise it into an Input(UIButton, event) overload next to the BaseButton one and add Tap on top of it. I still need to check that UIButton.OnInput with TAP reaches the ButtonCancel method.

For the tutorial, NewSkillTutorialPrefab builds every step inline, which makes a second prefab costly. I split it into three helpers. NewTutorialPrefab builds the controller, finger, mask and block button. NewMenuStep builds a skill-menu step; it uses the drag finger when a start button is given and also sets the start and goal indices, which the old code left at their defaults. NewEndStep builds the end step. The touch step's blockButton is now found through the controller's BlockButton child. I rename the end step "99_End", which stays harmless as long as nothing looks up steps by that name.

The new tutorial test passes a passive-page step, then reaches a pressAndConfirm step on BagIcons[1] with confirmTextID 62. After the press it should pin several things. The MessageBox shows the CHECK_BUY text, and the info board shows UI text 62. The mask is hidden, the step is not complete, and PlusButton stays disabled. After Set_OK, skill 100100 should be learned and money should drop to 1000. Tutorial slot 1 should be Finished, the prefab destroyed, and the menu unlocked again. Each test ends asserting no UnityHost errors.